The path-suffix helper in this file uses the short name `Path` for file-name and directory operations. Once other code in the BrireLix.Spatial.VU namespace defines a `Path` of its own, that name no longer means the file-system helper, and the helper fails to build. It must keep enumerating a path's parent-relative forms exactly as it does now.

GetPathSuffixes splits a path into its file name and directory. It then walks upward while the directory is non-empty, and on each pass it yields the relative part combined with the file name. For "a\b\c.txt" that gives "c.txt", then "b\c.txt", and never the form that includes the root directory. Every call goes through the bare name `Path`. Probably a member or type called `Path` is now in scope in this namespace or class and shadows System.IO.Path. The new Layer partial spells out System.IO.Path everywhere even though it has a using for System.IO, which points the same way.

I could add a using alias, but writing System.IO.Path in full matches that partial's style and can't be captured by any later name. The behaviour stays identical. A path with no directory part still yields nothing, and the loop still ends when GetDirectoryName returns null or empty. Other bare `Path` uses elsewhere in this file still need checking. A test should pin the "a\b\c.txt" sequence and the empty result for a bare file name.